When a diagnostics reply arrives on the data worker's thread, the Diagnostics grid is filled from that background thread, or not marshalled correctly. This only works if the Advanced tab's grid happens to have its handle created. A user who opens only the Diagnostics tab and reads diagnostics should see all four pages land in the grid. The rows must be added on the window's thread.

In the form, updateDiag decides whether to marshal by asking dgvAdv.InvokeRequired. That is the wrong control: it is the Advanced tab's grid, not dgvDiag. If the user never visits the Advanced tab, dgvAdv probably has no handle, so InvokeRequired reports false even on a worker thread. updateDiag then writes straight into dgvDiag from the data thread. The fix is to test dgvDiag.InvokeRequired, so the check and the BeginInvoke follow the grid actually being touched. I'm not adding a second grid check or always invoking, because the existing pattern already works once it looks at the right control.

The current test calls Receive on the test thread and checks the row count at once, so it cannot see this. I'll change it to behave like a user. It selects tbpgDiag in tabControl2 and pumps messages so the Diagnostics grid gets its handle while the Advanced tab stays unopened. It records the managed thread id in a RowsAdded handler on dgvDiag, then calls Receive from a separate thread and joins it. Because BeginInvoke is asynchronous, the test waits with Ui.Pump until the grid holds 2 + 512 rows. It then asserts that the only thread that added rows is the test's own UI thread. The existing check that row 258 reads "0100" and the CSV save path stay as they are.